Parts of this form's code are hard to read. The view-history toolbar button and the loop that clears the "IsDefault" flag on each grid row use short, unclear local variable names. The zero check on the account number also wraps a value that is already numeric in a needless conversion. I want this tidied so the intent reads plainly, with no change to what the form does.

The toolbar setup creates the "TOOL_VHIS" button in a local named ViewH. It sets the large and small history images on it, adds it to ToolBar and registers it in toolGroup. The default-row handler loops over ListGrid.Rows with a variable named ur, sets each row's "IsDefault" cell to false, then marks the active row true. Neither name says what it holds, so I'm renaming them to toolViewHistory and gridRow. Both are locals, so nothing outside these blocks needs to change. The tool key "TOOL_VHIS" stays exactly as it is, because toolGroup.Tools.AddTool looks the button up by that string.

In the filter builder, the comment says zero means no account restriction, and the code checks Convert.ToInt32(AccountNO) != 0. AccountNO is converted only for the comparison with 0 and is passed directly to AddFilter, so it is probably already an integer and the conversion adds nothing. I'll compare it directly. The one thing to confirm is its declared type. If it turned out to be a wider or fractional type, dropping the conversion could change the result for values that would overflow or round to zero, so I'll check that before settling. A test should pin down that an account number of zero adds no "AccountNumber" filter and that a non-zero one adds an Equals filter with that value.